Inside the `BioFilter` class, the field that holds the `BioFilterLayer` is called `nfLayer`. That name does not match the rest of the class. The layer's own training member is `bfTraining`, and everything else here is named "BioFilter". The mismatch makes the delegation code and its doc comments harder to read and search. I want the field and every mention of it in this class, comments included, to use a name that fits the bio-filter naming. Public methods and behaviour must stay exactly the same.

Today `BioFilter` is a thin facade. Its constructor stores `signatureFilter`, `display` and `msg`, then builds one `BioFilterLayer` into an internal field named `nfLayer`. Every public method forwards through that field. Training settings such as `setBioFilter`, `setBioFilterMode`, `setBioFilterFaultScale`, `setParameterM`, `setParameterRadius` and `setIsTrained` go to `nfLayer.bfTraining`. Matching settings such as threshold, sensitivity, blurring and relative score go to `nfLayer.me`. The matching calls (`findMatch11`, `findMatch1N`, `findMatchNM`, `training`, `test`, `getBT`) go straight to the layer. The class summary and the constructor's doc comment both mention `nfLayer` by name.

The need is readability, not a fault in behaviour. The prefix "nf" is unclear next to a class called `BioFilterLayer` and a member called `bfTraining`. Lines like `nfLayer.bfTraining.setBioFilter(x)` read as if two different subsystems were involved. Calling the field `bfLayer` makes the prefix agree with the type and with the training member. Then the forwarding code reads consistently.

I am choosing a plain rename of the field, not something more elaborate. I could keep `nfLayer` and add a second name that points to the same object. That would leave two spellings for one thing, and the field is `internal`, so there are no outside callers to protect. I am also deliberately leaving the layer's own members alone, for example `me.setNeuralOutputType` and `me.getNeuralOutputType`, which `setBioOutputType` and `getBioOutputType` call. Renaming those would reach into other classes, and this task is limited to the facade. The public surface stays untouched: method names, signatures and return values all remain as they are, so `I_BioFilter` and its consumers see no difference.

The doc comments have to change along with the code. The class summary says matching calls go to the layer "which handles errors". The constructor comment explains that `display` and `msg` are set before the layer is built, because the layer constructor reads `display` from this object. Both mention the field by name and would go stale if I renamed only the code. The ordering in the constructor itself must stay as it is. The layer is still created last, after `display` and `msg` are assigned.

Since the field is `internal`, other code in the same assembly could read `nfLayer` directly, and a rename would break its build. I still need to search the whole project for the old name before settling this. I also need to check whether anything reaches the field by reflection or by a string name, for example in serialization or diagnostics. Such uses would not fail at compile time.

For testing, the main check is that the project builds and the behaviour is identical. A useful test builds a `BioFilter` with a signature filter and a display. It then round-trips a few settings through the facade: threshold, sensitivity, blurring, mode, fault scale, and the show-file and show-score flags. Each should return the value that was set, which shows the forwarding still reaches the same layer, training object and matching engine. A test that `isTrained` reflects `setIsTrained`, and that `test()` returns the same result as before, would cover the remaining delegation paths.